The users screen labels the five optional value columns using the plural names stored for each column type, and shows or hides each one by whether that type is active. The way those columns are identified across the project is changing, so they line up with the Valor1 to Valor5 naming the screen already uses, and administrators will be able to rename each dimension (singular, plural and gender). This screen still refers to the columns the old way. It needs to keep showing the current plural name and visibility for every column, including after a rename.

Right now the loading method calls Tipo.RetornaTipos with the connection string. For each of the five optional columns it takes the first Tipo whose TipoColuna matches eTipoColuna.ColunaOpcional1 through ColunaOpcional5. From that Tipo it reads DescricaoPlural into NomeValor1 to NomeValor5 and Ativo into Valor1Visivel to Valor5Visivel. The screen's own properties already use the Valor numbering. Only the enum lookups use the ColunaOpcional wording.

The column enum is moving to members named Valor1 to Valor5, so the old ColunaOpcional members are going away. The new rename dialog builds on a Tipo's DescricaoSingular, DescricaoPlural and Genero, so this screen has to point at the same enum members as everything else. I'm switching each of the ten lookups to the matching Valor member and keeping the one-to-one mapping, so the first value column still feeds NomeValor1 and Valor1Visivel, and so on. I thought about adding a compatibility alias in the enum instead. But two names for the same column is exactly the inconsistency this cleanup removes, so I'd rather update the callers.

Every other use of the ColunaOpcional members needs a look too: other views, queries, and anything that saves or compares eTipoColuna. If the enum's underlying numbers changed along with the names, stored TipoColuna values could end up pointing at the wrong column. I need to confirm that before relying on the rename. An unrelated weak spot in this method: it dereferences FirstOrDefault's result right away, so if any column has no Tipo row it throws instead of falling back. I'm keeping this edit to the rename, but that assumption deserves its own follow-up.

A test should give the method a list of Tipo objects, one per Valor member, each with a different DescricaoPlural and a mix of Ativo values. It should then check that each NomeValorN and ValorNVisivel comes from the Tipo with the matching member, with no swapped columns. A second check should rename one dimension through the dialog, reload, and confirm the screen shows the new plural name.